The leave-state check job builds a localized duration label for overdue and regular leave records. When a duration is an hour or less, the minutes count is printed as a raw double with its full fraction, so users see labels like "37.4833333333 minutes" instead of a clean whole number. The short-duration label should show a tidy, rounded minute count, like the hour-and-minute label for longer durations already does. These labels are user-facing, and the current output looks broken.

In LeaveStateCheckJob there are two places that build DurationLocalizedName. One uses the span from leave.EndTime to _clock.Now, for overdue returns. The other uses the span from leave.BeginTime to leave.EndTime. Both branch on TotalHours > 1. Above one hour they pass the int-truncated TotalHours and the Minutes component to "XhourXminute", and those are both integers. At one hour or less they pass TotalMinutes.ToString() to "Xminute". TotalMinutes is a double, so any seconds or ticks in the span show up as a long decimal tail. With _clock.Now involved, the span will almost never be a whole number of minutes.

The smallest fix is to format TotalMinutes with "N0" in both places. I could cast to int, as the hour branch does. But "N0" rounds to the nearest minute instead of cutting the fraction off, and it follows the current culture's number formatting, which suits a localized string. At these sizes no group separator appears, since the value is at most about 60. One edge case is exactly one hour: TotalHours is not greater than 1, so it falls into the minutes branch and "N0" shows "60". A value just under a minute rounds up to "1". Negative spans are not affected by formatting beyond the sign. Duration keeps the raw TotalHours, so nothing downstream that reads that number changes.

A test should fix a clock and a leave whose span has a fractional minute, for example 37.5 minutes. It should check that the label gets a whole-number argument under an invariant or en culture. It should also cover the exactly-one-hour boundary.